Tapping a row in the canned responses list does not work: each row is bound to its group's set or response, not to the group itself. A tap should open a set, or insert a response into the chat and close the screen.

Right now `ItemSelected` is typed as `MvxCommand<CannedResponseItemGroup>`. It branches on `group.IsSetContent`, passing `group.SetContent` to the transfer command or publishing `group.Set.Message`. The rows are bound to the group's set content or its response, though, so that is what a tap delivers. The command expects a group, so the tap either never reaches the handler or fails the parameter cast. I could rebind rows to the whole group, but that probably touches the list template and the bindings elsewhere. It is simpler to accept whatever the row carries.

I'll type the command as `MvxCommand<object>`. When the item is a `LoadableItemViewModel<CannedResponseSetItem>`, I hand it straight to the transfer command. Otherwise I cast to `CannedResponseItem` and publish its `Message`, then `Close()`. Anything else would throw on that cast, which the exception-guarded command presumably absorbs. A test should check that a set tap navigates, and that a response tap publishes the right message and closes.